The course panel on the student e-learning hub's right frame breaks when a course class name, class code, course name, course ID or university name contains characters like "&", "#", "+", spaces, quotes or "<". Links to the open-course list and courseware list then carry truncated or wrong parameters, and some names show up garbled or break the surrounding table layout. Every value should survive the round trip intact in the link target, and every name should appear on screen exactly as stored. The linked pages and the table structure should otherwise stay as they are.

Right now the right-frame builder drops raw strings into its HTML with string.Format. The table header writes strClassName and strClassCode straight into the query string of the OpenCourseList.aspx link. It also reuses the same {0} placeholder as the visible link text. The footer "更多..." link does the same with the class code and name. Each course row puts strCourseID into the OpenCourseWareList.aspx query string, and puts strCourseName and strUniversityName into the markup as-is. So any "&" or "#" in a class name cuts the CourseClassName parameter short or starts a new one. A "<" or quote in a course or university name is read as markup, not text.

The fix is to encode each value for the place it lands in. Query-string values go through HttpUtility.UrlEncode, and text shown between tags goes through HttpUtility.HtmlEncode. The header is the one spot where one value serves two places. I can't keep a single {0} for both the URL and the link text, because one encoding is wrong for the other. So I'll pass the class name twice, once URL-encoded and once HTML-encoded, and point the link text at a new {2} argument. Encoding once upstream, where the strings come in, would be tidier in theory. But the same string needs different treatment in different spots, so doing it at the format call keeps each choice next to its context. The literal "&" that separates the parameters stays unencoded, and so do the existing href paths, backslash included.

One thing needs a check. HttpUtility.UrlEncode uses UTF-8 by default, and the class names are likely Chinese. OpenCourseList.aspx probably reads them through Request.QueryString, which decodes with the app's request encoding. If that encoding isn't UTF-8, the names will come through garbled. I need to look at the globalization settings and confirm how the target pages read these parameters. I also need to check that nothing downstream decodes a second time.

A test should render the panel with a class name holding "&", a space and Chinese characters, and check that the receiving page gets back the exact name and code. It should also use a course name and university name holding "<" and a quote, and check that they show as literal text while the table rows stay well-formed. A course ID with reserved URL characters should arrive unchanged at OpenCourseWareList.aspx.